The personal directory list's "pdf" export call is now at risk of failing to resolve now that the project is gaining a WhatsApp document-sending service. The call's short `Excel.` enum names should be pinned down so the list still exports to PDF as before, and sharing directories keeps working.

When `Open` is "pdf", the form calls `worksheet.ExportAsFixedFormat` with `Excel.XlFixedFormatType.xlTypePDF` and `Excel.XlFixedFormatQuality.xlQualityMinimum`. It relies on the bare `Excel` qualifier reaching the Office interop namespace, probably through an Imports alias. The project is gaining new code under `Global.WavesWhatsApp.Services`. I suspect the changed namespace layout may make `Excel` resolve less reliably, though that is an inference I have not confirmed. Writing `Microsoft.Office.Interop.Excel` in full removes any dependence on how the short name resolves. I prefer that over renaming namespaces or reworking the project's imports, because it touches only this call and leaves every other file alone.

Every other argument stays exactly as it is: `IncludeDocProperties`, `IgnorePrintAreas`, pages `From:=1` to `[To]:=10`, and `OpenAfterPublish`. The `workbook.SaveAs(ExcelFilename)` branch is untouched. Other `Excel.` references in this form still need a look, since they may need the same qualification. A build check, plus one manual pdf export, should confirm the first ten pages publish and the file opens.